The AutoMapper profile that maps indexing pages between the administration models and the stored page objects no longer compiles cleanly alongside the reworked indexing page models. One type name in the pre-processing mapping is now ambiguous, several imports are unused or may pull in clashing names, and the permission converters are written in a form the mapping API does not accept with their block bodies. The profile should build again and keep mapping exactly as before, including the permission name fallbacks, so that administrators can read and update indexing page settings.

This profile maps administration-side models onto the infrastructure page model and back. For a Pipeline going to an RIAPage, it builds page.PreProcessing as a new PreProcessing whose Stages are mapped from pipeline.Stages. Inside a nested configuration, it converts between AuthorizationEntryModel and the infrastructure Permission. Each of those converters is a single-argument lambda with a block body. It fills Name from the display name, falling back to the Id, and always sets Agent to the Id. The reverse converter falls back to Agent when Name is missing.

The unqualified PreProcessing is the first problem. With the reworked indexing models in the same area, that name probably no longer points at a single type. The file already has an alias, InfrastructureIndexing, for the infrastructure indexing namespace, so I will spell the type as InfrastructureIndexing.PreProcessing. I prefer that to adding yet another alias, and it makes clear which model the page's pre-processing belongs to. While I am here I will drop the imports that nothing uses any more: Infrastructure.Core.Model, Models.Managers, the administration Fields.Models, Integrations.Converters and the FieldTypes alias. That removes possible name clashes and leaves the file saying what it actually depends on. Before deleting each one I still need to confirm that nothing else in the file refers to it.

The second problem is the permission converters. With a single parameter, ConvertUsing probably binds to an overload that wants an expression, and an expression cannot hold a statement body with comments and a return. I could shrink each body to a single expression. But the two-parameter form, (model, _) and (permission, _), binds to the delegate overload and leaves the logic and its comments untouched. I will use that form and ignore the destination argument. The fallback rules stay as they are: an empty display name still yields the Id as Name, and a missing Name still yields Agent. I need to check whether other profiles in the project use the same single-argument pattern and would break in the same way.

Tests should show three things. First, the mapper configuration built from this profile together with the field profile is valid. Second, a Pipeline maps to an RIAPage whose PreProcessing holds the mapped stages. Third, permissions round-trip with both fallbacks: an entry without a display name gets its Id as Name, and a Permission without a Name gets its Agent as Name.